The prediction model code has redundant casts scattered through it. New double arrays are explicitly cast to Matrix<double> before being assigned to matrix fields and locals, and contribution formulas wrap expressions that already evaluate to double in a (double) cast. These casts make the arithmetic harder to read and suggest, wrongly, that a conversion or a switch away from integer division is happening there. I want them gone from this model file, with identical matrix sizes, identical formulas and identical numeric results, so that the remaining casts mark the places where a conversion actually matters.

InitializeMatrices builds TeamMx, GoalMx and RoundMx as NoMatches by 2, and DayMx and AttackScaleMx as NoTeams by NoRounds. Each one starts as a new double array passed through an explicit (Matrix<double>) cast. GetMatchSpecificJagsData does the same for its four local matrices, using matchNumber rows in place of NoMatches. The two contribution calculations, one for players and one for teams, wrap the whole numerator in (double) before dividing by Math.Max(1, minutes).

None of these casts changes anything. The Matrix<double> type probably declares an implicit conversion from double[,]. Before I drop the cast I need to confirm that conversion really is implicit, because if it is explicit only, the bare assignments will not compile. In the contribution formulas the numerator adds goals to scoringAttempts / 5.0 (or / 1.5 in the team case) and passes / 20.0. Those literal divisors make both quotients double, so the whole sum is double before the outer cast is applied. Dividing that double by the int from Math.Max is already floating point. The worked examples in the comments, about 0.078 and about 0.32, should therefore stay correct without edits.

The tempting shortcut is to strip every (double) cast found in a division. That is the dangerous case. A cast is only redundant when some operand is already double. In int / int it is what prevents truncation, so I check each one against its operand types rather than removing casts wholesale. In this file I leave the 5.0, 1.5 and 20.0 literals exactly as they are, since they are what keep the sum floating point. The same cleanup is spreading through sibling model and output-handler files. Each of those removals deserves the same check, especially any place where a counter array is divided by Math.Max of ints with no double on either side.

A test should pin the behaviour, not the syntax. The matrix dimensions from InitializeMatrices and from GetMatchSpecificJagsData for a given matchNumber should stay the same. The contribution values should also match for fixed inputs. Useful inputs are ones whose parts are not whole numbers, such as a shot count not divisible by 5, and a minutes value of 0 so the Math.Max floor of 1 is exercised. These confirm the results stay fractional.